On the PDD configuration page, the relay ("R.") box in a probe's alarm grid can be ticked, but the choice does not survive a save. After saving and reloading, the box comes back unticked. The same happens on the SAW page. An alarm's relay setting should be kept through save and reload, just like its levels and enabled flag, so that operators can trust what the page shows.

AlarmSetting keeps warning and alert levels, duration and the enabled flag in its GROUP_PARAM row. Clone copies only those values. It has no relay flag, so a ticked relay box probably never reaches the row and is lost on the round trip. I plan to add a RelayEnabled property that reads and writes dtrParam.RelayEnabled. It will follow the same Try/Catch pattern as Enabled, returning False and dropping the value when there is no row. Clone must copy it too. The page code that fills the grid from the alarms and reads it back still needs a look, to make sure the relay column is tied to the new property.

In E6_SaveSendsEveryProbeToTheReader I'll tick the relay cell of probe 3's first alarm before saving. A checkbox cell commits on content click, so I'll make cell (0, 0) current and invoke DataGridView's non-public OnCellContentClick through reflection. After the reload, the test should pin down that the first alarm's relay box reads True and the second reads False. This checks that the flag persists and does not leak to the other alarm. The SAW page test gets the same check for group 2.